On Mono, the program's clipboard watching breaks when another program puts something on the clipboard that Mono can't turn into text. A picture copied in another program can make the clipboard read fail. After this program has copied text once, even plain text copied elsewhere can make it fail. The timer and a Ctrl+V in a compose window's box then end the program. The clipboard watch should survive these cases and carry on, so that a link copied elsewhere afterwards is still inserted into the open compose window.

Right now the main form reads the clipboard with Clipboard.GetText() twice. It reads it once at startup to seed clipboardText, and again on every ClipboardTimer_Tick, comparing the result with the last value and handing new text to the newest compose form's InsertUrl. Neither call is guarded. Under Mono, reading the clipboard pulls every offered format at once, and the whole read throws if any one format can't be converted. That happens with a picture another program offers as text. It also happens after this program has written to the clipboard itself. Mono apparently remembers those formats as serializable and keeps asking every other program for them in that form, so foreign text then fails too. An exception in the timer tick brings the program down.

So I want one helper, ReadClipboardText, that catches the failure and returns null, and both call sites use it. The tick falls back to "" so the comparison still works and the next successful read counts as a change. Returning null alone doesn't fix the lasting case, though, because the serializable marking stays and every later read fails the same way. On failure I therefore walk Mono's DataFormats.Format list by reflection and set its non-public is_serializable field to false on each entry, which makes those formats plain again. I use reflection because nothing public in the formats API does this. The code first checks that the field exists, so on a runtime without it the helper still just returns null. I don't check the List and Next properties separately, so those still need a check against the Mono version we ship on. Clearing the flag on every format after a failure is blunt, but I expect little harm, since the program copies plain text.

The other failure path is paste. A compose window's CustomTextBox pastes on Ctrl+V by reading the clipboard, and when that read fails the program ends too. A message filter on the main form can catch it before the box does. The form implements IMessageFilter, and PreFilterMessage swallows WM_KEYDOWN (0x0100) with V and only Control held, when the target is a CustomTextBox and ReadClipboardText returns null. Calling the helper there also clears the flags, so the next paste may work. The cost is that a picture copied elsewhere simply doesn't paste, which I say in the comment. The filter is added in the constructor after the timer starts and removed in FormClosing next to the timer stop, so it doesn't outlive the form.

Edge cases remain. The startup read can now leave clipboardText null, but the first tick's "" or real text then differs and behaves sensibly. The filter runs a clipboard read on every Ctrl+V into those boxes, which is acceptable.

The test should drive the real sequence. Open a compose form, let the program copy text with Clipboard.SetText, then have xclip put a PNG on the clipboard as another program, then have it offer a link file as UTF8_STRING. After pumping messages, the form's text should start with the shortened link, which proves the program survived both foreign copies and kept inserting links.